The embedded browser has three gaps. Logging in does not apply the user's session cookie, so views reload still logged out. The configured proxy is ignored by the browser engine, and the startup trace line never shows which proxy it means. A poll page that fails to load shows nothing useful, when it should show a built-in error page. All three should work.

Right now Login(CookieInfo) only calls ReloadViews and RefreshRemoteControl, so pages reload without the login cookie. Setting it first with SetCookie(info) fixes that. In StartCefSharp the trace call passes the format "{0}" with no argument, so the message never includes the proxy. The proxy is also only stored in this.proxy and never reaches CefSettings. I will add "proxy-server" to CefCommandLineArgs, but only when the proxy is not null or empty, so a direct connection keeps working. Authentication for that proxy is handled by the new RequestHandler. The SharpBrake.Serialization using can go: unexpected exceptions now go through PEExceptionHandler, which traces them.

For the error page, BrowserWindow navigates to ErrorSchemeHandlerFactory.SchemeName + "://error/" when a load fails. That scheme has to be registered on the settings before Cef initializes, and registering it there, not per browser, makes it available to every window. BrowserWindow skips the redirect when the failing URL is already on the error scheme, so the error page cannot loop on itself. The tests should pin down the MIME types the scheme handler serves for the page, its stylesheet and its image, and that an unknown path still completes with no body.